In the flick handling of Complete3PlayersController, the variables that hold the flicked piece's position are named as if they were the central goal's position, in both world and screen space. This misleads anyone reading or tuning the flick math. Rename them so they clearly describe the player piece's position. Behaviour must stay exactly the same.

The flick routine reads player.transform.position into centralGoalPosW. It uses that as the first point of the line renderer's positions, then projects it with Camera.main.WorldToScreenPoint into centralGoalPosS. The horizontal and vertical move components are the touch's screen offset from that point, multiplied by sens. Nothing about these values relates to a goal. They are the piece being flicked, so the names suggest a wrong reference point. Someone adjusting the flick could easily think the velocity is measured relative to the centre goal.

I'll rename the pair to playerPosW and playerPosS, keeping the W/S suffix convention already used by touchPosW and touchPosS. This is a pure rename inside one method. The assignments, the WorldToScreenPoint call, the sens and speed factors, and the positions array stay unchanged. I still need to check that no other reference to the old names remains in that method, since a leftover one would break the build. There are no edge cases or behaviour changes. Any existing flick test, for example one checking velocity from a fixed touch offset, should pass without changes.